Several properties on the typed data rows can be written from application code even though nothing should ever change them: the contract ID, a contract position's net price, and the condition type's ID and code. A stray assignment would quietly change these values in the loaded data. They should be read-only from code, so that any attempt to set them fails at compile time.

ContractRow, ContractPositionRow and ConditionTypeRow are hand-written DataRow subclasses that wrap the untyped indexer in typed properties. Every property currently has both a getter and a setter, so ContractRow.ID, ContractPositionRow.NetPrice, ConditionTypeRow.ID and ConditionTypeRow.Code can all be assigned from outside. Identifiers and lookup codes should not be mutable, and NetPrice is probably a stored or derived figure that this code only reads. I am turning these into expression-bodied get-only properties that still cast from the indexer. The setter on the other ContractPositionRow properties, such as NetPriceBelowLimit and the volumes, stays, because that data is still meant to be edited. I am not changing the column definitions or making the DataColumns read-only. This change only closes the typed path and leaves the table schema and the loading code alone.

A compile error will show whether anything in the project assigns one of these four properties. Any such code has to be reworked or use the indexer directly, and I still need to search for it. Code that fills rows through the indexer or a data adapter is unaffected. Reads behave as before: Code still uses "as string", so a DBNull value gives null, and the int and decimal casts still throw on DBNull. A test should confirm that the rows still return the loaded ID, Code and NetPrice values, and that the remaining setters still write to their columns.